Mapping a page of results onto another item type keeps only the content, total records, current page and page size, each copied by hand. Any other property on Pagination is silently dropped. The whole page should carry over the same way single objects are mapped.

The single-object AutoMap<TDest> serializes the source with JsonConvert and deserializes it as TDest. The paged overload does something different. It builds a new Pagination<TDest> by hand, maps each item in Content, and copies TotalRecords, CurrentPage and PageSize one by one. That hand-written list can drift from the Pagination class, and nothing warns when a property is left out. Instead of adding more fields to the list, I'll have the paged overload round-trip the whole page through the existing AutoMap<Pagination<TDest>>(). The page and its items then follow the same JSON mapping rules, and any property added later comes along without more work.

There are a few behaviour changes to watch. A null Content used to throw in Select; now it simply stays null. Properties without public setters, such as computed ones, are not restored from the JSON. Those are probably recomputed, but I should check. A test should map a filled page and check every page field plus each item's mapped values.